The sales summary total reports inflated figures. Invoice and ticket-note sales get counted on top of the cash and credit sales they already belong to. The total should count each sale once: payments plus cash plus credit. Layaways should stay reported separately.

Right now total is Abonos + contado + credito + factura + notas. factura and notas are not extra sales, though. They break the same sales down by document type, while contado and credito break them down by payment condition. Adding both breakdowns counts every sale twice, so TotalSuma comes out roughly double whenever factura or notas are nonzero. The fix is to sum only Abonos, contado and credito. The cash/credit split covers all sales, and payments are separate money coming in. I'm choosing that split over the factura-plus-notas split because it sits next to Abonos in the existing comment's breakdown. It is probably also the one that matches how credit sales are actually collected. I still need to check that the two splits really cover the same rows.

I'll update the comment example too: Abonos 100, contado 500 and credito 200 should give 800. factura and notas are probably still reported as their own values, so I'll leave them in place. The apartado total stays outside TotalSuma, as before. A test should pin down that the total ignores factura and notas, using those example numbers.